The database manager always connects as "root" with a hard-coded placeholder password. Only the host can be set from the environment. Deployments need to supply the database user and password through the environment, the same way they already supply the host, without editing code.

Today SusanDBManager reads its host from SUSAN_DB_HOST, falling back to a default. The user id and password, though, are fixed string literals, "root" and "YOUR_DB_PASSWORD". The natural fix follows the existing host pattern: read SUSAN_DB_USER and SUSAN_DB_PASSWORD and keep the current literals as fallbacks, so an environment without them behaves exactly as before. A config file would be a heavier change than the code already suggests.

These are static field initializers, so they run once per type load. A test that sets the variable afterwards has no effect unless statics are re-initialized. GameTest already has ResetStatics for that, but it is private, so I'll make it protected. The test sets SUSAN_DB_PASSWORD to a wrong value, resets statics, and expects Instance() to throw with the "服务器连接失败" message. It clears the variable in a finally block so other tests aren't affected. That pins down that the password really comes from the environment.